The control has a background image setting, but it is typed as a plain object and is never drawn, so any background image a user assigns does not appear. The assigned image should be painted across the control's client area whenever one is set.

Right now BackgroundImageInfo is declared as object, and Draw never reads it. Draw calls base.Draw and then, when PaintStyle is not BGRND and both LeftColor and RightColor are set, fills ClientRectangle with a horizontal gradient. Whatever is stored in the property does nothing. To draw it I need a real type with an Image, so I am changing the property to ImageInfoItem rather than keeping object and casting inside Draw, which would fail silently whenever the wrong type is stored.

I draw the image after base.Draw and before the gradient fill, stretched to ClientRectangle. I skip it when either the info or its Image is null. Because the gradient fill is opaque, it will probably cover the image whenever the gradient runs. That ordering needs to be decided on purpose. Any code that sets BackgroundImageInfo to something other than an ImageInfoItem will no longer compile and needs a look. A test should check that an assigned image shows up in the client area, that a null info or null Image causes no exception, and that the image is placed correctly relative to the gradient.